In the social tab of the friends list, a social friend's row offers only the energy and season buttons. There is no way to open that friend's profile from the row, so the social friend's profile menu and its gift request cannot be reached. The row should open the friend's profile, the same way request rows already do.

The Scenes builder creates each friend row prefab through Row<T>, passing a name and a handler message for each button. The game row wires energy, remove and info buttons. The request row wires accept, refuse and a profile button. The social row, built on ZpContentsFriendSocial, wires only m_buttonEnergy and m_buttonFriendSeason, so nothing on it can open ZpLobby_Profile. I will add a "SocialProfileBtn" pair to that row's list. Its handler is named "PreeButton_Profile", not "PressButton_Profile" as on the request row. The spelling is odd, so I need to check that it matches the method ZpContentsFriendSocial actually declares, or the message will reach no handler.

This only matters together with the profile builder moving m_BtnFriendRequest from the friend menu to the social friend's menu, with the gift-request handler. A test should click SocialProfileBtn and wait for the profile to show the friend's name. It should then assert that the social friend's menu and the gift request are active while the friend and non-friend menus are not. It should also confirm the request, see the failure dialog, and find no exception in the log.